When the add-service screen's alpha-channel switch is changed and the screen is closed, the main activity later saves its own older copy of the general settings and writes the old value back. The user's choice should survive after returning from that screen.

Right now OnCreate loads the general settings into _generalSettings. It then calls Statics.RaiseGeneralSettingsUpdated with that instance, meaning to share one object with the add-service screen. The add-service screen saves the alpha-channel switch itself. Judging by the bug, that screen probably loads or holds its own copy rather than the shared instance, so this activity's field stays stale. The next save from this activity then writes the old value back. Relying on an event to keep every screen on one object is fragile, and I'd rather not depend on it.

The simpler fix is to read the settings again whenever this activity comes back to the foreground. I'll override OnResume, call base.OnResume, and reload _generalSettings through GeneralSettingsManager.LoadGeneral. I'll also drop the RaiseGeneralSettingsUpdated call from OnCreate. OnResume also runs after OnCreate on first start, so the reload there is redundant but harmless. One thing still needs a look: whether anything else holds a reference to the old _generalSettings object or subscribes to that event, since those would keep the stale copy after the field is replaced. A test should toggle the switch on the add-service screen, return to this activity, trigger a save here, and check that the stored value is still the one the user chose.